The scene host patches the inventory cells' colliders itself and hand-builds the artefact and skill tooltips, so the artefact tooltip test exercises our patch rather than the game's own hover wiring. The host should stop doing this, and the tooltip test must still pass.

Right now OwnColliders destroys each inventory cell's separate collider object and puts a BoxCollider on the pItem itself, so hovering "containerArtefacts/item0" reaches the cell directly. The skills-and-artefacts setup also puts mTooltipArtefact on its window and builds mTooltipSkillPlayer with five-slot label arrays. That masks how the game really routes hover: the scene's header comment says the inventory's filling gives the cells colliders with ids, and NGUI hovers the collider's object. I am dropping OwnColliders and the hand-built tooltips rather than keeping them as a fallback. A fallback would leave the test unable to show whether the game's own path works.

Once the patch is gone, the object to hover is the collider the filling creates, not the cell. For the Iron Dagger that is probably "I_30", so the test should hover "containerArtefacts/I_30". The test must still show the tooltip window active, titled "Iron Dagger", with "Attack + 1\nDamage + 1\n". The skill tooltip still needs a check that it builds without the host's arrays.